Our add-ins drive this cavity helper class, and several things they expect are missing. A host cannot hand over its SolidWorks application after construction. Nothing tells them the part's net-colour update setting or whether drill depths run to full bore. There is no major-version check and no way to list orifice plugs. Suppressing a cavity makes the caller pick a direction, always acts on the whole footprint, and reports nothing. I want suppression to toggle the cavity's current state, touch the whole footprint only on request, and say whether it worked.

Right now Application is read-only and only returns swApp. A host that builds the helper first and gets its SldWorks object later cannot pass it in. I will add a setter that stores the object. If no model is bound yet, the setter also picks up the active document as swModel. I guard on swModel being Nothing so that an existing binding is never replaced just because another document is active. I also guard on a non-Nothing value so that clearing the application does not try to read ActiveDoc.

Two part-level settings are needed: whether net colours get updated after a change, and whether drill depths are measured to the full bore instead of to the drill tip. I read both from block parameters through the existing BlockParam and Doc(Nothing) path, the same way UseStandardDiameter is read. An empty value falls back to shared defaults: "1" for the net flag and False for full bore. Because the defaults are shared properties, a host can change them once. The net flag stays a string because callers compare it as "1". The full-bore flag is parsed the same way as UseStandardDiameter, so only "TRUE" or "1" count as true.

For the version check I compare only the leading major number, for example 27 from "27.1.0". Both arguments go through Str and are split on the dot. If either part does not parse as an integer, the result is False, so a bad revision string fails closed rather than claiming support. For orifice plugs I build on GetAllCavityDataCollection and keep cavities whose type is CV or PORT and whose Free1 is not blank, since Free1 names the cavity the plug sits in. Undercuts, O-rings, slots and offset DH holes have their own types, so this filter leaves them out.

The largest change is SuppressUnSuppressCavityOrFP. Today it is a Sub that always wraps the argument in a new CavityData. That is probably wrong when the caller already holds a CavityData. It also expands to every footprint member whenever the cavity is a footprint, and it takes the direction from the caller. I will accept either a CavityData or a Feature, and take the direction from IsActiveCavity so that an active cavity gets suppressed and a suppressed one unsuppressed. Footprint expansion happens only when wholeFootprint is set. If expansion yields no members, the cavity's own feature becomes the single target. I return False when there is no model or feature. Otherwise I combine each EditSuppress2 or EditUnsuppress2 result with a non-short-circuit And, so every target is still processed after one fails.

This is a breaking change to the signature. The third argument used to mean "unsuppress" and now means "whole footprint", so an existing call passing True would silently change meaning. Every caller needs a look before this lands. The direction for all footprint members follows the state of the chosen cavity, so members whose states differ end up in the same state.

Tests should cover these points:
- The version check: "27.1.0" against "27" gives True, "26.0" against "27" gives False, and non-numeric input gives False.
- Block parameters: "1" and "true" read as true, and an empty value falls back to the defaults.
- The orifice filter: a CV with Free1 set is kept, while a CV without Free1 and a DH with Free1 are both excluded.
- Toggling: calling the toggle twice restores the original state.
- Whole footprint: with the flag set, all members are toggled.
- Failure: a missing model returns False.